The ICMP information request and information reply message classes have their identities swapped. A newly constructed information request goes out with the reply's type code, a reply is built with the request's type code, and each class's parser only accepts the other's packets, with error texts naming the wrong message. The ability to tell whether an incoming reply answers a given request also sits on the reply class instead of the request. Requests built with this library should carry the correct RFC 792 types (15 for request, 16 for reply), and matching a request to its reply should work.

Right now InformationRequestMessage sets MessageType to 16 in its default constructor. Its parsing constructor rejects anything that is not 16, and its exceptions talk about an "information reply message". InformationReplyMessage is the mirror image: it uses 15 and its errors mention the "information request message". IsReply(InformationReplyMessage), which compares _identifier and _sequenceNumber against the response's Identifier and SequenceNumber, is declared on the reply class. So a reply is asked whether some other reply is its reply, which makes no sense. RFC 792 assigns 15 to Information Request and 16 to Information Reply, so the two classes have been built with each other's codes and messages.

The fix is to swap the type code constants, the type checks, and every error string so that each class names itself: the "not an ... message", "too small" and "checksum is invalid" texts. Then I move IsReply onto InformationRequestMessage with its body unchanged. I could instead rename the two classes, which would line up the names with the codes they currently use. But callers refer to these types by name and expect a "request" to be what they send, so correcting the contents is the right direction. IsReply is an override, so the base class probably declares it virtual with this signature. It still needs a look to confirm that the request class now satisfies that contract and that the reply class compiles without it.

Other code that chooses a class by incoming type byte also needs a look. That could be a factory, a switch over a MessageTypes enum, or a ping-like sender. If it routes 15 and 16 to the class names in the old, swapped way, it would now throw IcmpException on every valid packet. The enum values for these two types should be checked against 15 and 16 as well. The checksum logic and the field layout of identifier plus sequence number are identical in both classes, so only type and wording need changing there. The size check of count < 4 stays the same.

A test should pin down several things. A default InformationRequestMessage has MessageType 15 and serialises with 15 as the first byte, and a default InformationReplyMessage has 16. A serialised request parses back through the request constructor. Feeding it to the reply constructor throws with "The message is not an information reply message." IsReply on a request returns true for a reply with the same identifier and sequence number, and false when either one differs.